A bullet does not stop at a collider tagged "Breakable" the way it stops at ordinary cover. A power shot that passes through an enemy's head should end at a breakable object behind the enemy. A normal shot should not reach a target that has a breakable object in front of it. Breakables should block fire like any other obstacle.

ABulletHitsEachColliderOnce already checks one case. A shot at the axe enemy's center costs it 1.1 hp and deactivates the bullet. It leaves exactly one fx with z between 9 and 11 and one fx with z above 13. Breakable objects are probably a separate branch in the bullet's collision handling. That branch likely damages or reports the object but never ends the bullet or spawns its impact, so the shot carries on to whatever lies beyond. I want breakables to end the bullet the same way ordinary cover does, not to get a special rule that skips them.

I'll pin this down in the same test by reusing its `cover` object, with no new fixture. First I tag `cover` as "Breakable" and raise it one unit. Then a power shot through the axe's head should produce a second fx above z 13, because the breakable behind the head stops it. Next I move `cover` to (2, 1, 6), between the shooter and the pirate, and fire a non-power shot at the pirate. The pirate's hp should stay at 2, which shows the breakable absorbed the bullet.